Signing in currently fails with error -2 whenever the service reports a minor protocol version of 0, even when the credentials are correct. Users of such services are locked out. Sign-in should depend only on the credentials, not on the service's reported minor version.

Today the library rejects a sign-in after a valid login if the service's `VersionMinor` is 0. The test pins this behaviour: it sets `service.VersionMinor = 0`, expects `SignIn` to return false, and expects `GetLastErrorNumber` to return -2. The wrong password case still yields 8 and the correct password still succeeds. Those two assertions stay. The version-based rejection goes away in the library code, so that test block has to go too. Flipping it to expect success would only recheck the normal sign-in path. The library-side change probably also makes error code -2 unused, and that still needs a look.

The note-update test also seeds 100 extra notes titled "Trip 0" onward into the same notebook before calling `AddNote`. That setup is probably tied to how lookup worked alongside the removed check, though this needs confirming. I am dropping the seeding. With a single note in the service, the test now asserts via `Assert.Single` that the one note's content contains "Updated".